The typed DataSet classes in the DataEntity namespace each carry leftover members that nothing needs. Every table property on a DataSet has a designer serialization attribute, and every typed table has a public helper that removes a row. The generated surface should be trimmed so these classes expose only what the project uses. This should apply to the supplier DataSet and consistently across the other entity DataSets. The aim is a smaller, more uniform public API with less to keep in sync.

Right now each typed DataSet, such as SupplierDataSet with its Supplier and SupplierContact tables, marks its table properties with Browsable(false) and a DesignerSerializationVisibility(Content) attribute. Each nested DataTable class also defines a public RemoveXxxRow method, like RemoveSupplierRow or RemoveSupplierContactRow. That method just calls this.Rows.Remove(row). It adds nothing beyond what the Rows collection already offers. The serialization hint only matters when these DataSets are dropped onto a designer surface. I don't expect that here, but it is an inference I still want to confirm.

I'm removing the DesignerSerializationVisibility attribute and the RemoveXxxRow helpers together. I'm leaving Browsable(false) and everything else in place: the Clone override, NewRowFromBuilder, GetRowType, and GetTypedTableSchema. The same trim has to go out uniformly across Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the remaining entity files. If I did it piecemeal, the classes would drift out of shape with each other.

The main risk is callers. Any code that calls a RemoveXxxRow method will stop compiling. I need to search the whole project for those names and rewrite each call to table.Rows.Remove(row), which behaves the same way. I also need to check whether any form or component serializes these properties through a designer. Dropping the attribute changes how designer-generated code would persist them. A build of the full solution pins down the caller side. A quick test that removes a row through Rows.Remove and checks the count and the resulting state confirms the behavior is unchanged.